Flies misbehave in a few setups. A backwards-facing fly whose model isn't assigned in the inspector can fail at start. A fly whose next target is exactly the world origin stops moving. Selecting a fly in the editor can throw while drawing its path if Bound isn't assigned. All three should just work, so levels can sit anywhere, including around or below zero.

In Start, the faceBackwards block runs before the fallback that finds model from the child Animator. That block sets a fixed rotation, and it probably goes through model, so a fly that relies on the fallback gets a null reference there. I'll move the lookup to right after gO is set, ahead of that block. In Update, the step is only applied when newPosition != Vector3.zero. That uses the origin as a "no target" sentinel, so a real leg ending at (0,0,0) is skipped and the fly freezes. lastDirection already says whether a move is under way, so I'll test lastDirection != 0 instead. I still need to check that every place that starts a leg sets lastDirection to a non-zero value and that stopping resets it.

OnDrawGizmos draws only when the game is not playing, so Start never filled in bound, and an unassigned Bound breaks the gizmo. I'll add the same transform.Find("Bound") fallback there. Tests should cover three things: a fly whose bounds include the origin still travels through it, a backwards fly with no model set starts cleanly, and the facing stays fixed.